Building a scenario scene currently ends with an extra pass that walks every prefab and every new root object and rewrites null public string fields on their scripts to empty strings. That pass, and the bookkeeping it needs, should no longer be part of scene setup. Scene construction should create its objects and stop there, without a late rewrite of their state.

At the moment, `ScenarioPrefabs.Prefab` adds every object it creates to a private `made` list. After the scene is built, the caller runs `prefabs.SerializeAll()`, which calls the static `Serialize` on each listed prefab. The caller also snapshots `Engine.AllObjects()` into a `kept` set before building and, after `SerializeAll`, serializes every parentless root that is not in that set. `Serialize` uses reflection over the public instance fields of every `MonoBehaviour` in the hierarchy and sets null strings to "". The result is two overlapping walks and a set that exists only to support the second one. It also ties scene construction to an imitation of how Unity serializes fields.

I am deleting the whole mechanism rather than trimming one of the two walks. Keeping only the root walk would still need the `kept` snapshot, and keeping only the prefab walk would leave the other scene objects inconsistent. With both gone, `made`, `SerializeAll`, `Serialize` and `kept` have no purpose, so they go too. Any code that reads those string fields may now see null where it used to see "". That still needs a look, and whether any other code path provides the empty-string default needs checking. The reflection `using` may become unused. A test should build a scenario and confirm that setup completes and produces the same objects, without calling any serialization step.